The power-plan wizard dialog's UpdateDialogData still returns the old result values NoOperation, DataInvalid and DataValidated. It needs to report None, Failed and Successful instead, so its results fit the reworked UpdateDialogDataResult and callers can read what happened.

Today the method has three outcomes. If updatingDialogData is already set, a re-entrant call returns NoOperation. If data is null, it returns DataInvalid. When it writes control values back into data (room info, KeepAspectRatio from chkDistortedSize, LineColor), it stores DataValidated in any. The reason for the change is the reworked result set. Sibling dialogs are moving off old names too, and each is mapped one by one to what it actually does rather than through a blanket substitution. Here the guard becomes None, the missing-data case becomes Failed and the write-back becomes Successful. I keep the guard flag and the control flow as they are.

The other branch, which loads data into the controls, also needs checking for any old member it assigns, because it has to compile against the new names. I should also look for callers that compare against the old values.

A test should pin down that a re-entrant call returns None and that null data returns Failed. It should also pin down that a write-back returns Successful and leaves updatingDialogData cleared afterwards.